In the helical pile wizard, the buttons "Manually edit the pile section", "Edit soil types" and "Edit borings" should open the program's own pile section, soil type and boring editors. Once the user closes an editor, the wizard should be usable again. A user who needs to adjust the section or the soil data partway through the wizard has no other way to get there. The behaviour needs to work and be covered by a test so it does not regress.

The wizard, FRM_HelicalWizard, has three buttons: BTN_SEC_Edit, BTN_EDIT_SOIL_TYPES and BTN_BORINGS. Each one should open the matching editor, which are FRM_Helical, SoilData and LayerData. When the editor closes, the wizard must come back enabled so the user can keep going. The wiring probably needs a look in the wizard code, along with how each editor is shown and dismissed. The editors appear to hide themselves on Cancel instead of closing. SoilData's OK and Cancel buttons apparently have no handlers yet, so it can only be ended by setting its DialogResult. I'll handle each case separately and not assume one uniform dismissal path.

The test builds the main window and then constructs the wizard inside HelixPileTests.WithDialogs. When the wizard appears, it clicks each button in turn and records whether the wizard is Enabled after the editor returns. At the end it cancels the wizard. Every other form that shows up gets its type name recorded. SoilData is dismissed by setting DialogResult to Cancel, and the rest by pressing "Cancel". The test should pin down two things. The editors must open in exactly the order FRM_Helical, SoilData, LayerData, and the wizard must be enabled after each of the three. That way a button that opens nothing, the wrong form, or leaves the wizard disabled fails the test.